Under Mono, the host server stops reading its own configuration file once the OAuth service form-encodes a value for a token request. Form values must still be percent-encoded, with spaces as "+", but that side effect has to go. OAuth failures also come back under generic authentication codes (InvalidToken, NoCredentialAvailable), so callers cannot tell an OAuth error from a resource that needs the user to authorize it again. Those cases should carry OAuth-specific codes. The service interface should also let callers get a token by session cookie or by fully qualified user name, and post a request and read back the token.

Today the legacy OAuth service builds every form body and query string with System.Web's HttpUtility.UrlEncode. That covers the parameters marked UrlEncode in the authorization request, the authorization code appended as "&code=", and the post parameters for refresh and app-only requests. Under Mono, touching System.Web switches the process to the web configuration system. After that the host server no longer reads its own configuration file. The fix is to stop loading System.Web here. The using directive goes, and each of these call sites uses System.Net's WebUtility.UrlEncode. I will record the reason in a remarks block on the class so nobody brings HttpUtility back later.

I prefer WebUtility to a hand-rolled encoder because it is already in System.Net, which the file uses, and it also writes spaces as "+". The one visible difference is that its percent escapes use uppercase hex, so "c/1" becomes "c%2F1" where HttpUtility probably gave lowercase. Token endpoints should treat escapes without regard to case, but a test should fix the exact form body. It should check that empty values stay out, that only marked values are encoded, that a space becomes "+", and that the code comes out as "c%2F1". Values not marked UrlEncode still go in unchanged.

The exception codes are the second part. Every OAuthErrorException built in this class uses AuthExceptionCode.InvalidToken for a plain OAuth failure, or NoCredentialAvailable when the user has to authorize again. That includes the null-token guard after issuing, the error branches in the code exchange and the refresh, and the app-only catch. Neither code says "OAuth". I will use OAuthException for the failures and OAuthAuthorizationRequired for the two places that carry an authorization link: the refresh-token branch and the exception built in ThrowOAuthException. The summary on that method has to change to name the new code. The members have to exist on AuthExceptionCode, which is why the SourceCode.Hosting.Exceptions using is added. Any caller that compares against InvalidToken or NoCredentialAvailable for OAuth errors still needs a look.

I also want three public members on the service. GetOAuthTokenFromWebRequest builds the request with BuildOAuthWebRequest, passing the endpoint, resource and optional bearer access token. It posts the data through GetResponseFromWebRequest and lets the data layer's GetOAuthTokenFromWebResponse read the token. GetOAuthTokenBySession resolves the session cookie to its primary credentials through the security manager and uses their ID. GetOAuthTokenByFQN maps the name to a credential ID, then to a primary credential ID, and turns that into a Guid. Both then call the existing GetOAuthToken, so the refresh and authorization behaviour stays in one place. A bad session or name surfaces whatever the security manager throws, and I am not wrapping that.

One more adjustment: the data layer's GetOAuthTokenReplacementValues now returns a List of OAuthTokenReplacementValue, not the old collection type. ReplaceOAuthTokenValues only enumerates it, so just the declared type changes. Every IDataLayer implementation has to follow, including an in-memory one for tests.

For tests, I want a host that serves the management server against an in-memory data layer and a local token server. The test should check the authorization link, then send an authorization code through DoOAuthTokenExchange. It should then check the posted body, the Basic authorization header and the stored token. Further cases should pin that a failed exchange raises OAuthException and that an invalid refresh token raises OAuthAuthorizationRequired with the link in CustomData.